If PalletContain and ForkStretchLeft are set on an RMCtl before it is shown and has a handle, the fork animation should still start once the control is hosted. The pallet should move out as it does when the flag is set later. Setting flags during initialisation is common, and an animation that quietly never starts looks broken.

The RM control's fork timer carries the pallet out and back when a fork stretch flag is set. The same setup on a control that has no handle yet probably never starts the timer. The flag setter likely checks IsHandleCreated, or starts the timer in a way that only works once the handle exists, so the request is dropped. The crane control's ForkStretchRight has the same symptom and gets the same treatment. I would rather keep the requested state and start the timer when the handle is created than make callers set flags after showing the control. The setter path still needs to start the timer at once when a handle already exists, and setting a flag twice must not start two timers.

The test builds a fresh RMCtl and sets PalletContain and ForkStretchLeft before hosting it at 210 by 60. It records rectanglePallet, pumps messages until the pallet's Y changes (giving up at the 3 the helper takes), and asserts that Y has moved. It goes ahead of the existing out-and-back check in Fork_TimerCarriesThePalletOutAndBackAndClicksRaiseEvents, which stays unchanged.